The trade variability test fixture cannot cover dividend swaps or any trade with interest legs. It seeds equity reference data and agreements, but it has no interest rate reference data: no day count fractions, no floating rate indexes per currency, and no currencies per area. The dividend swap agreement codes also do not match the documents the swap rules cover. The fixture should provide consistent rate reference data for the EU, AM, JP, AEJ and EMEA areas, and agreements that the dividend swap rules accept. That way the tests exercise real rule paths instead of failing on missing or mismatched setup.

Right now the fixture fills the equity tables, ending with an index future on .STOXX50E. It then builds agreements from every code in TradeVariabilityFixture.RuleSet.DocumentTypeList.Codes, plus a NONE volatility swap code per area and underlying type. Nothing populates the InterestLegRate tables. Any variability rule that looks up a day count fraction, a floating rate index for a currency, or the currencies allowed in an area therefore finds nothing. Dividend swaps, with their floating leg, probably can't be generated or checked at all.

The rate data is best seeded as a small, consistent graph rather than as isolated rows. There is one day count fraction set, "STD", holding ACT/360, ACT/365.FIXED and 30/360. There is one floating rate index set per currency, and each index carries its default day count. GBP and JPY indexes get ACT/365.FIXED and the others get ACT/360, which matches market convention. Each area points at the STD set and lists its currencies, always including USD, with the currency also used as the index set key. Driving this from tuples keeps the relationships visible and keeps the foreign keys consistent with each other. The day count values that indexes reference must exist in the set, and each Area_Currency entry must reference an existing FloatingRateIndexSet. An edge case is that EUR indexes are shared by EU and EMEA, so I add each index exactly once per currency, not once per area.

For agreements, the rule set's dividend swap codes don't line up with what the agreement table should hold. The rules are for EU 2006 and JP 2008 only, and the EU agreement is listed as EQ_DS_<SH|IN>_EU. So I drop every EQ_DS_ code except those ending in _JP_2008, and add EQ_DS_SH_EU_2006 and EQ_DS_IN_EU_2006 explicitly. I prefer filtering the rule set's code list over hardcoding the whole list, because the other derivatives stay in sync with the rule set automatically. I still need to check how the agreement loop below turns these codes into rows. It parses the area and version from the code, and the EU 2006 entries have to come out as the EU agreement the rules expect.

Tests should pin down three things. A dividend swap in EU or JP resolves its agreement. Areas outside those get no dividend swap agreement. A floating leg in each area picks an index of an allowed currency with the expected day count fraction.